Deku Scrubs misbehave in several ways. After being stunned they run off and never come back to patrol. Once a cooldown ends they keep cycling through new ones without attacking again. Walking into obstacles can skip patrol points. They should recover and patrol normally.

Right now the cooldown coroutine ends by pointing the agent back at points[destPoint], clearing waitingCD and setting hasAttacked to true. Its own comment says this makes the next DekuPatrolAtk call start another cooldown. So the scrub keeps running cooldowns without attacking first. Clearing hasAttacked there means only a real attack starts the next cooldown. EndFlinch clears isflinching and calls PlotEscape, but only a cooldown ends an escape. A flinch without a recent attack therefore leaves the scrub escaping for good. I start AttackCooldown after PlotEscape, guarded by !waitingCD so it doesn't stack a second cooldown when one is already running.

In the obstacle branch, a hit zeroes the velocity and starts GotoNextPoint whenever no path is pending and the animator state isn't tagged "1". Repeated hits can start several overlapping coroutines, probably each moving destPoint on. I add a !waiting guard, which assumes GotoNextPoint sets waiting while it runs; that needs a check. Tests should cover three things: a flinch returns to patrol after one cooldown, one attack gives exactly one cooldown, and constant obstacle contact advances only one patrol point at a time.